This file has naming clutter that makes the minion-handling loops harder to read. One loop over the participant's game players uses an odd variable name, kvp2. Two others declare a gamePlayerID from the dictionary key and never use it, which draws unused-variable warnings. Tidy these up so the loops read consistently and compile without warnings. Game behaviour must not change at all.

Every loop here iterates Game.DicDicGamePlayer for one participant ID. Two use the user's ParticipantID and one uses ChampionGamePlayer.ParticipantID. Each loop takes the GamePlayer from the pair's Value and checks EPlayerRole.Minion together with IsDead. The loop that counts living minions into curMinionCount names its pair kvp2. The suffix suggests an outer kvp is in scope, but the other loops in this file use plain kvp, so the name should probably be kvp as well. Before renaming, I still need to confirm that no enclosing loop around that block already declares kvp. C# rejects a local that shadows an enclosing one, so a clash would break the build rather than change behaviour.

The two loops that collect dead minions into listDeadPlayer both read kvp.Key into gamePlayerID and never use it. Deleting those declarations is cleaner than turning them into a discard. Nothing observable changes: the same entries are visited in the same order, with the same conditions. This cleanup runs alongside similar renames elsewhere, such as in the follow camera and tutorial scripts, and touches no logic. A test only needs to show that minion counts and dead-minion lists come out as before, and a compile check should confirm there are no warnings or shadowing errors.